The excess-stock screen's code uses local names that mislead anyone reading it. The print preview form is held in a variable called Form1, which makes it look like the main form. The boolean result in the group-list, work-table save and work-table delete routines is spelled "retu", an unclear abbreviation. Related screens have similar misleading names. We want every name to say plainly what it holds, so the code is easier to maintain. Behaviour, SQL, messages and printed output must not change at all.

On this form, when the DataSet has rows, the button handler builds a print_kajyo_zaiko_print, shows it modally with ShowDialog(this) and then disposes it. The variable is named Form1. That name shadows the usual designer name for the main form and hides what the object is. I'm renaming it kajyo_zaiko_print, after its type. group_list, the routine that fills the work table, and Delete_from_Work all follow the same pattern: a bool named retu starts false, becomes true only once the try block succeeds (after Commit in the two transactional methods), and is returned after the finally block. "retu" reads like a typo. I'm renaming it ret, a short name common for return values. I'm keeping the flag-then-return structure rather than adding early returns inside try. An early return would change where cleanup and rollback happen relative to the return value, and the point of this work is zero behaviour change.

The same cleanup applies to other screens. There, a flag called tmp_grp_zen ("all products") is actually set when some group other than all products is picked, so it becomes tmp_grp_hoka. tmp_kyori_cd_hani holds a product-code range and becomes tmp_syohin_cd_hani. select_syohin_join is really a WHERE fragment for groups and becomes where_group, along with the comment that mentions it. In sql_atai, the local variable named the same as its method becomes ret. Each rename must cover every use in its scope, or the project will not compile. Anything that still uses an old name needs a look before building.

Edge cases are few because only local identifiers change. The string literals, the SQL text with its column aliases, and the parameter names like @group0 stay exactly as they are. The Japanese comments also stay. For testing, the project should compile cleanly. Printing the excess-stock list with and without data should behave as before, and the group list should fill the same way. A failing work-table save should still roll back, show its error and return false.